The protocol version and the oldest compatible version are both written as the bare number 10, in the handshake message and again in the version check. Bumping the protocol means finding and editing each copy, and a missed one would leave peers disagreeing. Both values should be defined once and shared.

Right now the handshake fills ProtocolVersion and CompatiblePV with 10, and CheckProtocolVersion accepts a peer at once if its version is 10. Otherwise it builds vPairs as { version, 10, 10, compatibles } and walks two low/high pairs. Five literal 10s carry two meanings: our current version and the oldest version we still accept. They happen to be equal, so nothing is broken yet, but the code gives no hint which 10 is which. Other modules are getting the same cleanup for the ".IXTEMP" extension, ".task" suffix, app folder name and 20 MB share limit, so I'll put both version numbers beside those in the shared constants.

The main work is mapping each 10 to the right meaning. In vPairs I read the first pair as the peer's version against our compatible floor, and the second as our version against the peer's compatibles. If I swap them, nothing changes while both are 10, but the check goes wrong once they differ. Since the values stay equal, the handshake and check behave as before. A test should pin down that a peer with version 10 is accepted, that the init message still carries 10 and 10, and that the pair order is right when the two values are set apart.